Our grid control behaves differently under Mono than under .NET, so screens and tests give different results depending on the runtime. Check box columns bound to numeric values, such as a tinyint read through COALESCE, show as unchecked on Mono even when the value is not 0. Clicking a check box on Mono changes only what the cell displays and never becomes the cell's value. When a bound grid's form is shown, Mono rebuilds the columns and drops the header text, widths, read-only flags and sizing the screen set on them. All three should behave the same way on both runtimes.

Today OnCellValueChanged only guards against re-entry through _InCellValueChanged. It calls RefreshEdit when IsCurrentCellInEditMode is true and the current cell is the changed one, then passes the event to the base class. Nothing converts values and nothing deals with check boxes. A numeric value in a DataGridViewCheckBoxCell is left as a number. .NET treats a non-zero number as checked, but Mono draws it unchecked. This also leaks into tests: the currency note test reads 0 and 1 back where it ought to read booleans.

In the same handler I coerce the value. If the changed cell is a check box cell and its value is numeric but not Boolean, I set it to CDbl(value) <> 0. Setting the value raises CellValueChanged again, and the existing _InCellValueChanged guard stops that recursion. Doing this once here means I don't have to patch every query that feeds a check box column. The second pass exits at the guard and makes no change anyway. Negative row or column indexes can occur, so I check both before I index Rows. I also switch the RefreshEdit condition to EditingControl IsNot Nothing. A check box cell never has an editing control, so RefreshEdit no longer runs for it. I think that is the better test of whether there is anything to refresh. The currency note test should now expect False and True.

For clicks, I override OnCellContentClick and write EditingCellFormattedValue into Value whenever the cell is a check box and not ReadOnly. On .NET the value then gets set when the click happens rather than when the cell is left or the edit ends, which is harmless. Mono gets a real value change instead of a purely visual toggle.

For the column reset, I override OnHandleCreated. Before calling the base class I snapshot each column's Name, HeaderText, Width, ReadOnly, AutoSizeMode and SortMode. Afterwards, if DataSource is set, I reapply those properties to every column whose name still exists. Unbound grids are left alone, and columns that are no longer present are skipped. A test should load a bound form, show it, and check that the headers and widths survive.